The class-diagram sample's member-listing code is hard to read because of misleading local variable names. The column index holding a member's name is called "methodColumn" even in the property, event and field sections, where no method is involved. The flag that marks a method name already present in the table is called "needDuplicate", which suggests the opposite of what it means: an overload adds no new row. The base-type variable is just "type". Readers of a sample should not have to decode names. Rename these for clarity, with no change in behaviour.

The sample builds one table per type and fills it section by section: methods, properties, events, fields. Each section picks a column for the member's text. It sets an int to 2, and if the member is not static it sets it to 1. Instance names then span two columns. Static names leave column 1 free for the static icon. In all four sections that int is called methodColumn, copied from the methods block. In the property, event and field blocks the name is plainly wrong, because the column holds a property, event or field name. What the four blocks have in common is that the column holds the member's displayed name, so nameColumn fits everywhere.

In the methods section a loop scans rows after methodsRow for a cell in that column whose Text equals the method name. On a match it raises the int count kept in the cell's Tag and updates the "(+ n overloads)" tooltip. It then sets a flag, breaks, and the enclosing loop continues without adding a row. The flag is needDuplicate, which reads as "we must create a duplicate row", while the effect is to skip the row. isOverload says what was found, and "if (isOverload) continue;" reads correctly. The nearby comment already speaks of overloads, so the new name matches the existing explanation.

Earlier, where base-class links are made, the local is `Type type = (tag.Tag as Type).BaseType`. The name clashes in reading with the Type class itself. That is obvious in the key expression, which mixes type.Namespace with Type.Delimiter. I'll call it baseType, which also matches the comment above it and the baseTable lookup that follows.

I considered going further and pulling the repeated "choose column, set ColumnSpan, image, text, tooltip" sequence into a shared helper, since the four blocks are nearly identical. That would change structure and mix concerns, though. The static check differs in form: mi.IsStatic, IsStatic and isStatic. The text formats differ too, and the methods block has the overload handling. A pure rename keeps the sample's layout familiar to readers who compare it with other language versions, and it carries no risk of changing behaviour. Each nameColumn is declared inside its own block, so the four identical declarations don't collide, just as methodColumn didn't.

Edge cases are about not missing an occurrence. Every read and write of the column index must move together: ColumnSpan, Text, ToolTip, the `+= "\n\n" + descr` on properties, and Tag = 0 on new method rows. The overload search casts that Tag to int, so the Tag write and the cast must still hit the same column. The code below each "if (IsStatic)" probably uses fixed column indexes for the static icon. I should still check that no remaining use of methodColumn hides there. After the edit, a search for methodColumn, needDuplicate and the old `type` local inside that block should find nothing, and the project should compile.

Nothing outside these locals changes, and no other file needs touching. For verification there is no behaviour to pin beyond "unchanged". Loading an assembly should give the same tables as before, including overloaded methods collapsing into one row with a correct "(+ n overload(s))" tooltip. Static members should still keep their icon column, and base-class links should still appear only for base types in the map.